The level-up window that shows newly unlocked tanks is harder to read than it should be. It declares an empty public constructor on a MonoBehaviour, which Unity never needs. Its icon loop also uses an opaque counter name, `i2`. The sibling windows for technologies and won-game medals have the same clutter. I want this window tidied so its intent is obvious, with no change to how icons are filled or hidden.

Today `LevelUpWindowTanks` has an explicit parameterless constructor with an empty body. Unity creates components itself, so this constructor only adds noise. Dropping it leaves the implicit default constructor, so nothing changes at runtime.

In the display method, a counter named `i2` does two jobs. First it walks the tanks and the child `Image` components together, setting each sprite from `TankParamsList.GetTank(...).Icon` and activating it, and stopping at whichever list is shorter. Then a while loop carries on from that same index and deactivates the remaining images, so stale icons from an earlier level are hidden. Because one counter spans both loops, I rename it to `iconIndex` rather than splitting it into two loop-local variables. That keeps the handoff between the loops intact.

The edge cases stay the same: more tanks than icons, fewer tanks than icons, or equal counts. The unchanged comment still holds. `LevelUpWindowTechnologies` gets the same treatment, and `GameWonWindowMedals` loses its empty constructor and redundant `this.` qualifiers. A behaviour test would check that, after a second call with fewer tanks, the trailing icons are inactive.